The giro account list for job 41 (RB137) needs better test coverage. The list should show every entry paid through the bank, including inflow entries on the credit side, and should not show entries of other payment types. Entering a new inflow from the list's New button without choosing a partner must be refused. The user must see the standard "Проверете ги Податоците" check-your-data message, and nothing may be written to mat_promet. Today only a single debit entry is checked. The inflow path is untested, so a partnerless record could slip into the bank records unnoticed.

The current test for the giro account browse inserts two mat_promet rows for a fresh client. One is a 'Z' (bank) entry with 700 in MatProm_Dolzi. The other is a 'G' entry with 300. The test opens MatEX_Financii_ZSmetka_Browse, filters on sales point 663000 for today, and checks that the description column contains "SalesZ" and not "SalesG". That proves the payment-type filter only for debit rows. It says nothing about credit rows, and nothing about the entry dialog reached from btn_primi.

I want the test to cover both. I add a second 'Z' row with 200 in MatProm_Pobaruva and description "SalesZ2", and assert it shows up too. The debit row already supplies "SalesZ", so the earlier Contains check alone would not catch a missing credit row. That is why the explicit SalesZ2 assertion matters. Next, I click btn_primi. It should open a MatEX_Financii_Blagajna_Par dialog modally, so a timer has to drive it. The timer waits until a visible instance appears, then stops itself. It fills t_opis with "SalesZ3" and t_iznos with 100, leaves the partner empty, presses btn_save, and closes the form. I keep the dialogs in a list and dispose them once the click returns, so no form is left behind for later tests.

The outcome I pin down has two sides. First, the messages collected by OnUi, probably every message box raised during the UI block, must include "Проверете ги Податоците". Second, a count of mat_promet rows with description "SalesZ3" must be zero. Checking only the message would miss a save that warns and then writes anyway. Checking only the count would miss a silent refusal or a crash swallowed somewhere. I still need to look at how the dialog's save path validates the partner today. If it does not refuse, the form's save handler has to change so that a missing partner stops the save and shows that message.

Some edge cases remain. The timer stops itself before acting, so a modal message box raised inside btn_save does not cause a second re-entrant tick. The timer is also stopped again after PerformClick returns, in case the dialog never appears and the tick never fires. The cleanup in Finally deletes rows by client ID. That would not catch a stray SalesZ3 row saved without a client, but the count assertion fails first in that case, which is what I want.